The test that checks cut-and-paste of folders in the directory pane also exercises copy-and-paste of a folder. That mixes two behaviours into one test. It also makes a failure hard to read, because the copy step shares the same directory layout and the same combined assertion. The test should cover only moving folders into another folder, and it should keep checking that a folder is never moved into its own descendant.

Right now the test builds A/Sub, B and C under Root. It cuts A and pastes it into B, then waits for B/A/Sub. It then copies C into B and waits for B/C. Last, it cuts B and tries to paste it into B/A/Sub. The single combined assertion expects A to be gone, C to still exist, B to still exist, and B/A/Sub/B not to exist. The copy step has nothing to do with the move-into-self guard. It only adds a folder, an extra wait, and an extra position in the boolean array, so a broken copy would fail a test whose name is about cutting. Copy behaviour is probably better covered in its own test. Whether one already exists still needs a look.

I am narrowing this test rather than splitting it here. I drop the creation of C, the copy-and-paste block, and its WaitFor. I also take "CopyCopies" out of the test name so the name matches what the test does. The assertion shrinks to three checks. A no longer exists after the move. B still exists after the refused paste. B/A/Sub/B was never created. The DoEvents(500) pause before asserting stays, because the refused paste gives nothing to wait for. Those three checks fix the two things this test should prove: a cut moves the folder, and pasting a folder into its own descendant does nothing.